Several gameplay scripts carry redundant casts and awkward expressions, such as explicit float casts on values already computed in floating point and unary-minus additions. They make the arithmetic harder to read and draw analyzer warnings. The scripts should read cleanly while computing exactly the same values as today.

In ShadowDimmer, each shadow that sits below shadowTracker and is at or beyond shadowThreshold from it gets an alpha. That alpha is maxAlpha divided by shadowRange, multiplied by how far the shadow still is inside the range, and clamped from below by minAlpha. It is then divided by 255 for the Color. The explicit (float) cast on maxAlpha is probably redundant because one of the two operands is probably already a float. Removing it only reads better if the arithmetic does not change.

Before dropping the cast, I still need to check the declarations of maxAlpha and shadowRange. If both were ints, maxAlpha / shadowRange would become integer division and the shadows would fade with a truncated slope or drop straight to minAlpha. In that case I would keep a float operand rather than strip the cast. The same check applies to the matching cleanups in the other scripts, where an int divided by an int must keep one side as float. A test should confirm that alpha values for a few distances past shadowThreshold, including the point where the minAlpha clamp applies, are identical before and after the edit.